Sending a mail template whose attachment field is empty fails with "attachment file not found", whether it goes to every row of a table or only the first. Such templates should be filled in per row, sent once each, and reported as sent with the recipient list.

Today, when the attachment path is empty, FileExists("") is false, so the attachment check returns "ОШИБКА: Указанный файл вложения не найден" before anything is sent. I only want that error when a path was actually given, so the check should also require sAttachmentNow > "". There is a second problem in both template loops, the ForAll branch and the single-row branch. Each counts a send only when SendEmail returns exactly "1". SendEmail probably can return "1" followed by a pipe and more text, and that success is then missed. Comparing the part before "|" via BeforeSubstr counts both forms. I am not rewriting SendEmail's return format because other callers may rely on it.

The test should add a template with an empty attachment and a [UserName] placeholder. With InTable:=tblUsers, both ForAll:=1 and ForAll:=0 should return "1|admin@localhost". No delivered mail should still contain "[UserName]", and exactly two mails should reach that address, so nothing is sent twice.